The palace controller has fallen out of step with the code around it, and the project no longer builds. The game-mode enum now calls the two-player head-to-head mode "Duel", but this class still asks for the old mode name. It also calls the message dialog with an option the dialog no longer takes. Other parts of the game need to record when an enemy lands on a room's key or gem and so loses the room, and they need to rebuild the unlock-item counts. The palace should compile again and keep the same duel behaviour: sudden-death checks, the network action queue, emotes, and a match timer that keeps running during a pause.

Right now this part of PalaceController branches on GameManager.eGameMode.Multiplayer in several places. ShouldTestSuddenDeath uses it. So does the setup path that calls MenuManager.SetBonusXpEmote. The per-frame update uses it to decide whether to run UpdateQueuingNetworkActions and MenuManager.WaitForEmoteMenu when online. The timer guard uses it to keep m_timer running through a pause. The sibling partial files are moving from eGameMode.Vs to eGameMode.Duel, so the enum probably has a single Duel value for head-to-head play now. Every Multiplayer check here has to become Duel. If it doesn't, the file won't compile, or it would quietly stop treating duels as duels.

I'll rename each comparison in place and keep the conditions exactly as they are. ShouldTestSuddenDeath stays "not already in sudden death, and either Duel or an Adventure room flagged duelRoom". The pause guard stays "not pausing, or Duel, or Construction". The online checks still pair the mode with GameManager.Online. I don't want to fold these into a helper or rework the logic. The aim is to match the renamed enum, not to change when duel-specific code runs. The comment above the timer still says "Multiplayer". I can leave that wording or fix it separately, since it doesn't affect behaviour.

The connection-lost handler calls MenuManager.DisplayMessage with btnThree set to true. The other changes suggest the menu API has been trimmed, so that named argument probably no longer exists. I'll call it with just the message and title keys. The 1.5 second delay stays, so the error still appears after the menus have switched. What the dialog's default buttons look like afterwards still needs a look in MenuManager, to be sure the player can still dismiss it.

Other code needs two flags on the controller: one for an enemy stealing the key and one for an enemy stealing the gem. Landing on either loses the room. Public get/set auto-properties are enough, because the logic that sets and reads them lives elsewhere. The doc comment says "sapphire" while the second flag's name says amethyst. I'll leave the name as the callers expect, but that wording is unclear and worth checking. I'm also dropping readonly from m_nbUnlockItem and m_nbUnlockItemDown. Another partial file gains AddUnlockItemDown and CompareUnlockItemDown, which index into these dictionaries. Probably somewhere in the class also reassigns them when the grid is rebuilt, and readonly would block that. Before I rely on this, I need to confirm that whatever fills the counts creates every key. Otherwise the increment and the comparison will throw on a missing entry.

The sibling files carry the rest of the alignment. SetState now takes playAnimation and playSound. The Idle state becomes Free. CurrentPlayer.Move takes a second argument. Some unused using directives go away. There is also a new EnableSuddenDeath that sets suddenDeath, marks HasSeenSuddenDeath and toggles the effect. All of these have to land together for the build to succeed, and I should search the rest of the project for any leftover Multiplayer or Vs references.

A test should pin down the following. ShouldTestSuddenDeath is true in Duel when suddenDeath is false, and false once it is set. It is true in Adventure only when duelRoom is set. m_timer keeps advancing while paused in Duel and Construction, but not in Adventure. The network queue update runs only for online Duel. With the counts set up, CompareUnlockItemDown turns true exactly when the down count reaches the total.